Several export failure tests each repeat the same steps: rename a table or column away, run the export and expect it to fail, then rename it back in a Finally block. Those steps should be written once and shared, so every test restores the schema the same way.

In the coupon/voucher test, the failure case renames VoucherDetail to VoucherDetailAway on the shop connection. Inside a Try it asserts that CalculateUseCouponVoucherForExportForAutoExport_ForCenterDB returns False, and the Finally renames the table back. The center sale, member, payment type, inventory and sale rule tests repeat this shape with RENAME TABLE or ALTER TABLE … RENAME COLUMN. The suffix is usually "Away", but the sale rule test uses "_Away" and the payment type test uses "Missing". Each copy has to get both the forward and the reverse statement right by hand.

I'll add one shared helper on TestDatabase, since every test fixture probably inherits from it. It takes the connection, the table, an optional column name, and an Action. An empty column means a table rename, a non-empty one means a column rename, and the suffix is always "Away". Passing the assertion as the Action keeps it inside the Try, so the schema is restored even when the assertion throws. Each test's checks after the rename stay as they were. The later log-file assertion still has to see the failure message.